ScenarioTab has almost no test coverage. Today it is checked by a single test tucked into the wizard tests, and that test only walks the happy path of reactives and then overrides. The tab needs proper coverage as a host uses it. That means the scenario tree, the reactive fields and their overrides, the AddField and SelectField events, and field lookups that answer late or fail outright. A failed lookup should leave those fields unknown instead of breaking the tab.

The search-recording test support now lives only in the wizard tests. It should be available to any UI test class so the new tests can check what searches the fields control sends.

The shared UI test base class has helpers such as Find, Call and a RecordingClient, but nothing for capturing searches. WizardTests has its own private Record method. It locates the TalrotroFieldsControl inside a FieldSelectionControl by the name "talrotroFieldsControl" and replaces its fields service proxy so it can collect each BaseSearchSpecification. That only works for a FieldSelectionControl, and only in that one class. The upcoming ScenarioTab tests, and probably others, need the same view of what the control sends, because the spec is built and sent inside the control and cannot be observed any other way.

I'll add a protected static RecordSearches to the base class. It accepts any Control and uses it directly if it is a TalrotroFieldsControl, otherwise it finds one by name. It reads the private _desktopProxy field by reflection and wraps it in a RecordingProxy that implements IFieldsServiceProxy. BeginCategorySearch and BeginFieldsSearch hand their spec to the callback and then forward it. Lookups, the End methods and Dispose just delegate. The callback takes an object rather than BaseSearchSpecification, so callers can look at the whole category or fields spec. WizardTests then unwraps BaseSearchSpecification itself and checks customizationId as before. Recording lookups is not needed yet, so I forward them untouched.

Wrapping the existing proxy keeps the real service behaviour, so tests still get real responses. Substituting a fake would mean re-creating those responses. Reflection on a private field is brittle, but the current Record already relies on the same field, so nothing new is exposed.

Elsewhere, the old ScenarioTab test moves out of WizardTests into a dedicated ScenarioTabTests class, and the WizardTests summary drops "the scenario tab". The data-model lookup must tolerate EndFieldsLookup throwing. In that case it treats the response as null, so the missing mnemonics stay marked unknown, the same as when the service is down. The tests should pin down the tree shape and each leaf's fields. They should also cover the "Loading ...." placeholder with the list disabled, the overrides shown for one reactive and cleared for several, the SelectField and AddField events, and a failing lookup.